The unit-of-count enum has piled up inconsistent, domain-specific members: MCO uses PatientMilliers, HAD uses PATIENT_DISTINCT, SSR uses nbPatient, all for the same concept. We want one consistent set of units, so the MCO "who" tab and the other domains label patient counts the same way.

The MCO "who" view model fills the age-class pie chart and then sets ChapoVM.UniteCompte to UniteCompteEnum.PatientMilliers. The HAD and SSR counterparts do the same job with PATIENT_DISTINCT and nbPatient. The enum is being reworked into a single vocabulary: Patient, Sejour, Seances, Etablissement and so on. Once the old members go away, this assignment will no longer compile. The right fix is to point it at UniteCompteEnum.Patient. I don't want to keep aliases, because that would keep the duplication alive. The MCO main view model's toggle-button dictionary, the HAD and SSR view models, and the color theme names (OrangeMCO and similar) need the same treatment at the same time.

While I'm in this file I'll also drop the unused usings for GalaSoft.MvvmLight.Views and BrasaTra.BusinessEntity.DTO.DrillDown. One thing still needs a look: whatever formats or labels the chapo from UniteCompte should render "Patient" correctly, including any "milliers" scaling the old name implied. A test should check that the MCO, HAD and SSR who-tabs all end up with UniteCompte equal to Patient.